When a user picks a material that has no lots registered and then opens the lot/pile editor in the grid, the form crashes with a null reference. Instead, it should leave the combo empty and tell the user there are no lots for that material.

Right now the handler fetches the newest lot for the material with GetLoteByCodigoMaterial, ordering by Id descending and taking FirstOrDefault. The comment already admits this yields null when the material has no lots. The very next step reads lote.CodigoLoteUsina with no check, so a material without lots throws a null reference instead of behaving gracefully. Ordering by Id also means this is not necessarily the lot chosen in the codigoLote cell, but that is a separate concern I'm not touching here.

I'll guard right after the lookup. If lote is null, I clear the items of the active ComboBoxEdit so no stale entries from a previous row remain. Then I show an informational MessageBox ("Não há lotes cadastrados para o Material Selecionado.") and return early, before nomePilha is read or anything else runs. Casting view.ActiveEditor to ComboBoxEdit assumes the editor is a combo. That probably holds in this path, but it's worth confirming. A test should pin that a material with zero lots clears the combo, shows the message, and does not throw.